An editor window whose configured width is too narrow even for its input fields, such as the pay calculator's 320, currently opens with its fields squeezed and its captions collapsed, so it is hard to use. In that case the window should open wide enough for both its captions and its fields.

The window first gets a natural size of pageWidth + 24 by the tab and button heights. If the Editor has a width and height set, the scaled values replace it. Then labelWidth is clamped to ClientSize.Width minus (pageWidth + 24 − labelWidth), which is the room the fields and margins need. This lets a set width narrower than the captions (JPK_V7's long ones) cut the captions and keep the fields. When the set width is smaller than the fields' own room, that clamp goes to zero or below. The captions disappear and the fields still don't fit.

I will keep the clamp as it is and only choose the width before it runs. If Schemas.Scale(Editor.Width) is below the fields' room, I use the natural pageWidth + 24, so the clamp leaves labelWidth unchanged. I fall back to the full natural width, not just the fields' room, because otherwise the captions would vanish. The height stays the scaled Editor.Height. The comparison is strict, so a width exactly equal to the fields' room is kept, and labelWidth then becomes zero. Tests should check three cases: a 320-wide editor opens at its natural width, a width between the fields' room and the natural width still cuts only the captions, and a wide setting is used unchanged.